The XML doc comments in the WelnoNex.Core.Types.Model classes, including TrailingReturnSummary's Qtd, Ytd, OneMonth and TwoMonth properties, hold escaped markup such as `&lt;para&gt;` and `&lt;see cref=...&gt;`. IntelliSense and generated docs therefore show literal angle-bracket text, and the cref links stay dead. These comments should contain real `<para>` and `<see>` elements so that paragraphs render and type links resolve.

In TrailingReturnSummary several summaries, and the Ytd value block, read `&lt;para&gt;...&lt;/para&gt;`. The compiler treats these entities as plain text inside the summary element. The tooltip then shows the words "<para>" and no paragraph is formed. The same escaping shows up in sibling model types such as WidgetReport, ViewInfo, UpdateItemDataAction and WidgetTask. There it also breaks `<see cref="..."/>`, so references like ItemReference and VirtualViewInfo never become links. This looks like a single earlier pass that escaped the markup, so I'll fix it everywhere instead of file by file.

The fix is to unescape `&lt;` and `&gt;` back to real tags only inside `///` comments. I'll leave the wording, indentation and layout alone. I won't strip the `<para>` wrappers, because keeping them preserves the paragraph structure the authors intended, for example UpdateItemDataAction's two-paragraph summary. I need to watch for a literal less-than sign that was meant as text. Those must stay escaped, or the XML becomes malformed and the compiler warns. Since other model files change too, I should check the rest of the namespace for leftover `&lt;`. A test can confirm the build produces no malformed-XML doc warnings, and that each cref resolves.